When converting color through a display's luminance tables, the green and blue channels are indexed using the red channel's luminance range. On any display whose green or blue range differs from red, the wrong table slots are picked and colors come out distorted. Each channel should use its own range.

In the setup code, redStep, greenStep and blueStep are each meant to be one channel's luminance span divided by range. A clamped luminance divided by the step gives a table index, as the comment says. But greenStep and blueStep are both computed from MaxRedLuminance and MinRedLuminance. This is a copy-paste slip. It goes unnoticed when all three ranges match, and it skews green and blue indexing when they do not. The fix is to use MaxGreenLuminance/MinGreenLuminance and MaxBlueLuminance/MinBlueLuminance. I could instead make a shared step, but that would hide real per-channel differences.

The same slip shows up in several sibling converters that build these tables, so I am fixing them all together. Any others still need a look. A test should use a display with different red, green and blue luminance ranges and check that each step equals its own span divided by range. It should also check that a green or blue luminance at its channel's maximum maps to index range. A channel with a zero span gives a zero step, and dividing by it later still needs checking.